Several helper wrappers around AutoCAD calls carry a stray "2" suffix: StartTransaction2, AppendEntity2, CreateSweptSolid2, CreateRevolvedSolid2 and CreateLoftedSolid2. Nothing in their names explains the suffix. It suggests a second variant that does not exist and makes call sites read oddly beside the plain AutoCAD method names they wrap. The helpers should carry the same names as the operations they perform, with no change in behaviour, so the geometry-building code reads clearly and is easier to follow and maintain.

Each of these internal static wrappers takes plain objects, casts them to the AutoCAD type and forwards the call. StartTransaction2 calls StartTransaction on the TransactionManager. AppendEntity2 appends an Entity to a BlockTableRecord and returns the ObjectId. The three solid helpers call CreateSweptSolid, CreateRevolvedSolid and CreateLoftedSolid on a Solid3d. The "2" adds nothing. Its meaning is unclear, and it reads as if there were a first version to choose from. The simplest fix is to drop the suffix so each wrapper matches the method it forwards to. I am not adding new aliases or keeping the old names as forwarders. Both would leave two names for one operation, and that is exactly the confusion I want to remove.

Bodies, parameters and return types stay exactly as they are. Only the names change, so behaviour is unchanged. There is one risk: a name without the suffix might clash with a member already declared in the same class or partial class with a compatible signature. That would produce an ambiguity or a duplicate-definition error. I need to check the rest of the class before renaming. Because the wrappers are internal, callers can only be inside this assembly.

Every call site has to be updated together. That includes the bearing and support block builders that call StartTransaction2 and AppendEntity2 many times, and any code using the swept, revolved or lofted helpers. While I am in those files I will also tidy a few unclear local names nearby, such as a cloned rib that is translated rather than mirrored, and a coordinate array simply called Array. A successful build is the main check. A smoke test that builds one support block should show the same entity count and positions as before.